The random-sprite tile reseeds Unity's global random generator on every draw and never restores it. Any other code that uses UnityEngine.Random afterward gets values that depend on the last tile drawn. Tile drawing should leave the global random sequence untouched, so gameplay randomness stays independent of tilemap rendering.

Right now, when a tile picks its sprite, the code hashes the tile position into a seed, calls UnityEngine.Random.InitState with it, and reads Random.value to choose an index into m_Sprites. The seeding has to stay, because it is what makes each position always show the same sprite. The trouble is that InitState replaces the shared global state. Coin momentum, credits shuffling and anything else that reads Random after a tile refresh end up drawing from a sequence set by whichever tile was drawn last. A separate System.Random instance would avoid the global state, but it would change which sprites every existing tile picks. So I'll save Random.state before seeding and assign it back right after reading the value, before indexing.

The existing comment notes that Random.value can return 1.0 and give index == Length. Restoring state doesn't touch that, so it stays outside this task. A test should check that a Random draw after refreshing a tile matches the draw it would give with no refresh, and that a given position still gets the same sprite each time.